When a player clicks a menu button after an ad has been shown, that click is dropped from the per-screen click timing history. The history for that screen never advances. The click should still be recorded, using the default time instead of the measured one.

Right now, when a menu click follows a shown ad, the job skips writing it. The MAIN entry in ClicksData keeps exactly the times it had before. I think that was done because the measured interval would include the time spent on the ad. Keeping that inflated number would skew the data, but dropping the click entirely loses the fact that a click happened. Recording the default value is the middle ground: the sample counts, but it doesn't distort the timings. The default probably has to come from the same place the rest of the clicks logic uses, so it still needs a look.

The test now expects the MAIN times after the ButtonSettings click to be 5f followed by the first nine of the previous times. That pins three things: the newest entry goes first, the oldest is dropped, and the window size stays the same, probably ten. The SETTINGS check after ButtonEscape stays as it is, so normal clicks are unaffected. The test name changes to match the new behaviour.